The time-handling code in the shou component calls ToString() on values that are already strings: the saved RealTime preference and DateTime.Now.ToShortTimeString(). These calls add nothing and make the code harder to read. The cleanup should leave saved and restored values unchanged.

In shou, the startup block reads RealTime with PlayerPrefs.GetString("RealTime") and then calls ToString() on the result. Later, when obj's parent zhongshu is marked isLoad, RealTime is set from DateTime.Now.ToShortTimeString().ToString() and stored back with SetString. Both methods already return a string, so the extra ToString() returns the same value and only adds noise. I'm dropping it in both places. The value stored under "RealTime" stays exactly the same, as does the format ToShortTimeString produces.

The other ToString() calls in this file I leave alone. The ones on GetInt results turn an int into the string fields testok and testInt, so they are real conversions and not redundant. The same kind of tidy-up is going into the timer scripts, which drop single-use locals that only hold DateTime.Now, a list entry or a Random.Range result. A check should confirm that RealTime still saves and reloads the same short time string across sessions.